The throw script carries clutter that makes it harder to read than it needs to be. The arrow oscillation in FixedUpdate copies the arrow position into throwaway locals, the ball spawn casts a result that needs no cast, and the saved-score reader routes the parsed value through a pointless temporary. I want this tidied so the logic reads directly. The arrow sweep, the throw impulse and the score reading must keep working exactly as they do now.

FixedUpdate snapshots arrow.transform.position into p, p2 and p3 at three points: before the rightward step, after it, and after the leftward step. Each snapshot is used once, right after it is taken. Reading arrow.transform.position.x at the same three spots gives the same values, because no movement happens between a snapshot and its single use. So the boundary checks against 4.7 and -4.7 and the flips of right happen in the same order. In particular, in the step where x reaches 4.7 the arrow still moves back by arrowSpeed at once, because right turns false before the leftward check. That ordering has to stay as it is.

The "as GameObject" on Instantiate is probably redundant if ball is declared as a GameObject, since the generic overload then already returns that type. I need to confirm the field's declared type before I drop the cast, or ballClone will not compile. In the score reader, prunedScore is set to 0 and then overwritten straight away, so returning System.Convert.ToInt32(fileContents) directly gives the same result, including whatever it does with an empty or missing line. Nothing else should need to change. A check should confirm that the arrow's x sequence over several steps, including the turnarounds, is unchanged, that the thrown ball still gets the same impulse for a given arrow x, and that the stored score still reads back as the same integer.